The FlexRay configuration update code that matches HIL-side frames and LPDUs to ECU-side elements by channel uses placeholder local names: out1, in1, channel1, ecuOut1, ecuIn1, ecuChannel1, out1sRelation, in1sRelation and similar. Anyone reading or debugging the channel-matching logic has to work out what each variable holds. That makes a fiddly comparison of HIL and K-Matrix ports harder to review and easier to get wrong. The wanted outcome is that these locals carry names that say what they are: ports, port relations and channels. Behaviour must stay exactly the same. The same cleanup is being applied across the sibling update files.

The method works out which FlexRay channel a HIL element sits on, then checks whether the matching ECU element is on the same channel. It starts hilChannel at the sentinel 'Q'. It picks the out-port and in-port relations depending on whether hilElement is a frame or an LPDU. It takes the first out-port child and, if there is one, reads that port's channel name. Only if the channel is still 'Q' does it fall back to the first in-port. After that it loops over the ECU element's out-ports, then, if no match has been found, its in-ports. It compares each port's channel name against hilChannel and breaks on the first match.

The logic is fine. The trouble is the naming. out1sRelation and in1sRelation are really the relations that lead to out-ports and in-ports. out1 and in1 are a port, and channel1 is the channel entity of that port. In the ECU loops, ecuOut1, ecuIn1 and ecuChannel1 follow the same pattern. What the trailing "1" means is unclear. It suggests there is a second thing to tell apart, but nothing in the method uses a "2". So the names hide the structure the reader cares about: element, then port, then channel, then channel letter.

I'm going with a plain rename. outPortsRelation, inPortsRelation, outPort, inPort and channel cover the HIL side. ecuOutPortsRelation, ecuInPortsRelation, ecuOutPort, ecuInPort and ecuChannel cover the ECU side. One could argue for folding the two near-identical ECU loops into a helper, or the two HIL lookups into one. That would change the control flow, though. Out-ports are checked before in-ports, and the in-port lookup only runs while the channel is still 'Q'. Keeping the shape identical makes this change easy to verify as behaviour-free. I'll also re-align the var declarations so the assignments still line up after the names change length.

Scoping needs a check. Reusing the name channel in both HIL if-blocks is fine, because each declaration sits in its own block. The same goes for channel and ecuChannel inside the two foreach bodies. I have to make sure no outer variable in the method is already called channel, inPort or outPort. If one were, C# would reject the shadowing at compile time, so a build catches it. The sentinel 'Q', the type-check exception message, and the calls to First() and FirstOrDefault() stay exactly as they are. The exceptions First() throws when a port has no channel are unchanged too.

The sibling files get the same treatment. In the port supporter, tempPort becomes oldKMatrixPort. busCfgSignalInstance becomes kMatrixSignalInstance, because it actually comes from kMatrixEntitiesNew. In FixTaskLPDUReferences, task and task1 become communicationTask and task. The out/in port loop gets busCfgPort and invalidBusCfgPorts, and an unused ecuPortId local is dropped. In the frame updater, kmLpduNew and kmLpduOld become kmFrameNew and kmFrameOld, since they hold Frame entities. Each of these needs the same check that every use site is renamed consistently.

Since nothing should change at runtime, the existing tests for channel matching should pass untouched. If coverage is thin, a test should pin down a few cases. A frame whose HIL out-port is on channel A should match an ECU frame whose in-port is on A. When the HIL element has both an out-port and an in-port, the out-port's channel should take precedence. An element with no ports should keep the 'Q' path.